Code that walks collections such as Level.INNBLPFMHJH calls the count and element accessors through names that say nothing, like ABJLHEFFAJJ and OBHMKCJPLHM. The loops are hard to read and review. These accessors should have descriptive names everywhere they are used, and behaviour must stay the same.

In BossSpawnAlert, when TileMapRenderer.CurrentKey equals MapIndex, the code picks TextRenderer.LAIBJKIHANI. It then loops over Level.INNBLPFMHJH, casting each element to Player. If an element's JKBMFHDFGPE equals BossName, it switches to TextRenderer.KNBMAIIPIJL and breaks. The loop bound comes from ABJLHEFFAJJ() and each element from OBHMKCJPLHM(i). Nothing about those names says "count" or "element". The same pair shows up in MovementController loops over Level.GEINAFFIOMI and Level.JOILBPCMGOP. MenuItem.Registry uses a different pair, KGMFGMFEDOK and EIFOEAGFNJN.

I'll rename them to ItemCount and GetItem so every collection reads the same way. The other files also move to GetLocal for the player lookup and ReadInt16BigEndian for the header read. This should be a pure rename. Bounds, casts, the break and the rendering choice all stay as they are. The main risk is a call site I miss, or a name that clashes with an existing member. Since other files are part of the same rename, I still need to check that every caller compiles. A test should confirm the renderer still switches to KNBMAIIPIJL only when a player whose JKBMFHDFGPE equals BossName is present.